The web model code produces avoidable compiler warnings and has some clutter. There are catch blocks that declare exception variables they never use, and a local in GetCurrentUserType exists only to be returned empty. I want these cleaned up so real warnings stand out. User-type lookup and error handling must behave exactly as they do now.

In GetCurrentUserType, userType is set to string.Empty and never written again. Every branch that finds a group returns the matching app setting directly, so the final return of userType always returns string.Empty. Returning string.Empty outright says the same thing with less to read. Two catch blocks declare `Exception ex` and never use it, which probably raises unused-variable warnings. One catch treats any failure as "not a member" and the other is empty. The bare `catch (Exception)` form removes the warning, and both blocks still swallow the exception exactly as before.

I'm not changing what these catches do, such as adding logging, because that would go past a cleanup. Related files get the same treatment: single-use locals are folded into their return or assignment expressions. No test should need changes. Existing tests should still show that an unrecognised user gets an empty string and that a failed lookup reports false.